In the test host's lobby, the mission window (the UTWT_MISSION move target) is never built, so a shortcut to it has nothing to open. Daily and weekly missions fetched at start can't be listed or claimed, and the daily mileage reward can't be exercised. The lobby should have a working mission window with a daily tab and a weekly tab. Each tab should list its missions as grid rows with reward buttons, and the daily mission panel should be present so the mileage gauge and its reward work. A test should then be able to claim a daily reward, a weekly reward and the mileage reward end to end.

The lobby build method in this host file wires up the shop window. It slots it, adds a TabWindow whose button list is the tab buttons, attaches a GrowTabWindowSelecter and fills the rest. Nothing registers a window for UIMoveTargetWindowsType.UTWT_MISSION, so the MissionWindow script and its daily panel, inventories and contains never exist in the host scene. Other pieces are moving at the same time. The MissionGridItem prefab and the ItemIcon used for the mileage icon are being registered. DailyMissionWindow now reads mileage by ItemType.IT_RESOURCES_ETC. UserItemType now maps onto ElementType values. That leaves the window hierarchy itself as the missing part.

I'll mirror the shop pattern with a separate builder called after the shop. I slot a MissionWindow into s_modals, point it at s_uiMoveController, and give it a DailyMissionWindow child that is filled and active. The daily panel needs to be live so SetProgressGauge runs when the tab opens. The two lists, MissionInventory and WeekMissionInventory, differ only in type, and both expose _objectMissionWindow, _objectPanel and _objectEmpty. One generic helper that sets those three fields by reflection is shorter than two near-identical copies. Each list sits on a UIPanel with a UIWrapContent, as the pooled grid items probably expect. A typo in a field name will only fail at runtime, so the test has to reach both lists.

There are two tabs. Each pairs a TabButton carrying a _uniqueIndex with an inactive MissionContain. The contain knows its inventory object and its category: MISSION_TERM_DAILY for the first tab and MISSION_TERM_WEEK for the second. The index order has to match what the shortcut's second argument selects, which is 0 for daily and 1 for weekly. I should check that MissionContain reads _category as an int term and that the contains start inactive the way the shop's do.

The test should assert that selectMissionInven is requested once at start. It then opens tab 0 and taps the row with code 1001, expecting one missionReward and one missionMileageReward. Next it opens tab 1, taps code 4001, and checks that the inven_index values are 1 and 2. Finally it checks the total gold, that mission 2 is MIS_GOTREWARD, and that DailyMissionRewardOrder is 1.